The Wrecking Ball perk is supposed to heal the player when they break a breakable object, but nothing currently tells the game that a thing was broken. Breaking objects should trigger that heal, so the perk actually does something and its effect is covered by a test.

Right now, when BreakableScript breaks, it sets broken, zeroes health and fires its own OnBreak callback. It never tells anything stage-wide, so perks that care about broken things get no signal. OnBreak is a per-instance hook. Making every perk find and subscribe to each breakable would be awkward, especially for objects created mid-stage. The simplest fix is to have the break path also call StageScript.Instance.BrokeThing(). That gives one central notification that perk logic can react to. I still need to check that BrokeThing exists on StageScript and that it routes into the player's perks.

The test should pin down the whole chain. It upgrades PerkWreckingBall, creates a GameObject with BreakableScript, waits a frame, and sets health to 50. Then it sends "Hurt" with 20 damage from Teams.Player and expects health to end at 51. This assumes 20 damage is enough to break a default breakable, which I should confirm against its starting health. It sends only one hit, so it does not rely on the broken flag to stop repeated hits from healing again.